Closing the recharge window while the bonus dice window or the game-over window is still open brings back the wrong screen underneath. Closing recharge should return the player to whatever they were doing, bonus roll or game-over choice, with that screen still usable.

When recharge closes, the handler plays the click sound and closes RechargeWindow. If EquipmentWindow is not active and the scene is not "Fight", it then runs a restore branch that probably brings back the main maze UI. That guard only knows about the equipment window. Recharge can also be reached from BonusWindow, when the player needs diamonds for another roll, and from GameOverWindow, when they need diamonds to reborn. The GameOver scene is not named "Fight", so the branch runs there too and puts main-scene UI over a screen the player has not left.

I could have the caller pass a return target into recharge. But the close handler already decides by asking WindowManager.IsWindowActive, so the smallest consistent fix is to skip the branch when BonusWindow or GameOverWindow is active as well. Tests should open recharge from each of those two windows, close it, and check that the same window is still present and working and that MainWindow has not come back. Closing recharge from the plain maze should still restore as before.